The 2D-code settings form in the template editor no longer compiles. It still refers to barcode enum members by their old names: enumCodeType.QRCODE and DATAMATRIX, and enumModelNo.MODEL1, MODEL2 and MicroQRCode. The QRMAKERADLib type library the project now builds against names these enumCodeType.QR and DataMatrix, and enumModelNo.modelNo1, modelNo2 and modelNo3. The form also imports the DBAccess and EvvoDex.Core.Parts.Printer namespaces, which it does not appear to need. The form should build again against the current enums and keep its present behaviour: which group boxes show, the QR version limits and the ECC choices.

This form switches on _parts.CodeType to choose between the QR group box and the PDF417 group box. setQrControls returns early for anything that is not QR. It then sets maxVersion from _parts.ModelNo: 14 for model 1, 40 for model 2 and 4 for micro QR. When the model is not micro, it also adds the first two displayEccLevels to the ECC combo box. The enable logic further down checks CodeType again. Every one of these places uses the old member names, and none of them exists in the type library the barcode parts now build on. The code-list setup elsewhere is already moving to QR, MaxiCode, PDF417, DataMatrix, RSS and Composite.

The fix is a rename of each reference with the meaning kept. QRCODE becomes QR and DATAMATRIX becomes DataMatrix. MODEL1 becomes modelNo1, MODEL2 becomes modelNo2, and MicroQRCode becomes modelNo3. The mapping from modelNo3 to micro QR needs care. The version limit of 4 and the exclusion of ECC levels both rely on modelNo3 meaning micro QR. If I map it wrong, micro symbols get the full ECC list or the wrong version ceiling. I could add casts or an alias enum to keep the old names alive, but that would hide the mismatch, so a direct rename is cleaner.

The DBAccess and Printer using directives look unused once the enums come from QRMAKERADLib alone, so I will drop them. I still need to check that nothing else in the file relies on them. The new base part class lists micro QR and QR model 1 as parts it cannot draw. Even so, the form still offers those models, and keeping the controls consistent is the aim here, not hiding those options.

A test should set CodeType to QR, select each ModelNo and check the qrVersion maximum for each. It should also check that the ECC list shrinks for modelNo3, and that the group box visibility is right for QR, PDF417 and DataMatrix.